After the pointer leaves the non-client area, the control is supposed to repaint once the two-second window has passed. That delayed repaint is unreliable. It can fail to fire or fault in its callback, and repeated layouts leave several pending timers. Exactly one repaint should reliably follow.

In OnLayout I create a System.Threading.Timer whose callback calls BeginInvoke with Invalidate and then disposes `timer`, the captured local. The due time is passed to the constructor, so the timer starts right away. When 2000 minus `timeAfterNcLeave` is small, the callback can run before the assignment to `timer` finishes and hit a null reference. Nothing but that local refers to the timer, so it can probably also be garbage-collected before it fires. Each layout pass in that state starts another independent timer as well.

I'll construct the timer with Timeout.Infinite for both periods so it cannot fire yet. I'll dispose any previous timer held in a new `ncRepaintTimer` field, store the new one there, and only then arm it with Change. The field keeps the timer alive, and only the newest pending repaint survives. The field may still hold a timer that its own callback already disposed. Disposing it again on the next layout should be harmless, though I want to confirm that. A test should check that a burst of layouts gives one invalidate, about two seconds after leaving the non-client area.